The vehicle alarm listing returns the wrong alarms when a vehicle has many of them. The query reads at most `limitatorValue` rows in whatever order the database returns them. Only after that does it drop rows for other operations or rows that have a line, then sort and page in memory. A page can therefore miss the newest alarms, or come up short or empty, even though matching alarms exist. This happens with the time filter in either direction and with no time filter at all. The capped read should instead be the newest matching alarms, with a stable order when timestamps tie.

In every non-pending branch the query filters `alarmeVeiculo` in the database by vehicle, status, `Estornado` equal to "F" and, where one is given, the `dataHora` bound. It projects the result and then calls `Take(limitatorValue)` with no ordering. Only after `ToList()` does it keep rows whose `CodigoOperacao` is in `codigosOperacoes` and whose `CodigoLinha` has no value. The sort and paging follow in memory. So the cap is applied to an arbitrary, unordered set that still holds rows we will later discard.

That gives two faults. The capped subset is not the newest rows, so "newest first" only holds within whatever the database happened to return. And rows for other operations, or rows with a line, use up the cap and then get filtered out. With a cap of 30000, a vehicle with many alarms on unrelated operations can end up with only a handful of usable rows, or none. The no-time branch also has no `Codigo` tiebreaker on `DataHoraAlarme`, and its comment says so.

My fix runs the operation and line conditions in the database inside the existing `Where`, using `codigosOperacoes.Contains(va.CodigoOperacao)` and `va.CodigoLinha == null`. Before `Take`, I order by `DataHoraAlarme` descending and then by `Codigo` descending. The cap then means "the `limitatorValue` newest matching alarms", which is what a page is supposed to be drawn from. I apply the same change to the `maiorQue` branch, the at-or-before branch and the no-time branch so the three behave alike. I keep the cap and do not drop `Take`, because it bounds how much we load into memory. I also leave the in-memory `Where` in place. It is now redundant but harmless, and leaving it keeps the downstream sort, paging and `ToDictionary` code untouched. Moving everything to the database, including paging, would be cleaner, but the later steps are shared with the join-based pending path, so I stay within the capped query.

On edge cases, an empty `codigosOperacoes` now yields an empty result from the database. The old code also ended up empty after the in-memory filter, so nothing changes there. A very large `codigosOperacoes` turns into a large IN list, and that probably deserves a look against provider parameter limits. `CodigoLinha == null` should translate to IS NULL, which matches `!HasValue`. Ties on `DataHoraAlarme` are now broken by `Codigo` inside the capped query. I have not checked whether the later in-memory sort uses the same tiebreaker, so that still needs a look if page boundaries must be stable.

The comments need to follow. The comment on the `maiorQue` branch should say that the filters, the newest-first ordering and the cap run in the database, and give the 30000 example in terms of the newest rows. The no-time comment should stop saying there is no `Codigo` tiebreaker. Nothing outside these query chains needs to change. The pending ("P") path is left as it is.

A test should seed one vehicle with more matching alarms than the cap. It should also seed many newer alarms on other operations or with a line set, and arrange the insert order so that an unordered read would surface old rows. It should then assert that the first page holds the newest qualifying alarms, in order, with the expected count. It should also cover two alarms sharing a `DataHoraAlarme` and check that the higher `Codigo` comes first. The test should be repeated for the after, before and no-time cases.